While the waveform viewer does long work, such as detecting hits, the main window's status bar does not visibly update under Mono. The message and the progress bar stay frozen until the work ends. Users should see the status text and the progress advance as the work runs. The status bar also should not break when the viewer reports a value beyond the progress maximum.

Today BeginStatusMessage and BeginProgress set the label and call StatusStripRefresh, which calls Refresh on the label's owning strip. UpdateProgress only assigns m_Progress.Value, clamped with Math.Min to the maximum, and it never refreshes. The work runs on the UI thread, so no paint happens between updates. Under Mono even a Refresh probably doesn't reach the screen until the drawing is flushed. That explains why the bar looks stuck. I'll rename the helper to RefreshStatus and keep the strip Refresh. After it, I'll create a Graphics on the strip and call Flush with FlushIntention.Sync, so the pending drawing is pushed out synchronously. A doc comment will record why the flush exists. Pumping messages with DoEvents would also work, but it would let user input re-enter the viewer mid-operation, so an explicit flush is the narrower fix.

UpdateProgress must now refresh too. Because refreshing costs something, it should return early when the value hasn't changed. I'm also changing the out-of-range case: instead of clamping, a value above Maximum is ignored, so the bar just stays where it was. EndProgress and EndStatusMessage stay as they are. A GUI test probably can't see the flush directly. At most it can run a long operation like DetectHits with the form shown and check that the progress handler accepts every value, including an oversized one, without throwing.